The scripts fetch components with the untyped GetComponent(typeof(...)) plus casts. In FitToScreen the width is stored in a variable called height, and the sizeDelta assignment is chained to itself. This is hard to read and easy to misread. We want these lookups cleaned up, with behaviour kept the same.

In FitToScreen, orthographicSize * 2 * aspect is the visible world width, as the comment above it says. Yet the value goes into a variable named height and then into newSize. The last line casts GetComponent(typeof(RectTransform)) to RectTransform three times and assigns sizeDelta twice in a chain. The result is correct: x becomes newSize and y is kept. Still, the naming and the repetition hide that. I'm renaming the variable to width and collapsing the line to a single assignment through GetComponent<RectTransform>(). The generic call returns the typed component directly, so no cast or `as` is needed. A null result fails the same way it does now.

The other scripts get the same swap: MenuController, MenuMover, LevelNavigator, TouchCollisions and CircleWaveMover, while BGItemController drops a redundant (Camera) cast on Camera.main. In LevelNavigator, GetComponentInChildren<Text>() replaces the redundant GetComponentInChildren(typeof(Text)).GetComponent<Text>() chain. One thing there looks odd: SmartMenuController is checked on the camera but fetched from this object. I'm leaving that as it is, since this is a refactor that should not change behaviour. A check should confirm that the RectTransform width still equals orthographicSize * 2 * aspect * 100 and that its height is unchanged.